The code still uses locals called `withBlock`, and in one place `withBlock1`, for things like a cloned column, the editing TextBox, grid columns and rows, and the total boxes. These names say nothing about what the variable holds, which makes the code harder to read and review. Each local should get a name that describes its contents, and behaviour must not change.

In this file there are two such locals. `Clone` casts `base.Clone()` to `DataGridViewNumericTextBoxColumn`, copies `AllowDecimal` onto it and returns it. `EditingControl_KeyPress` casts the sender to `TextBox`. It lets digits and control characters through, and it lets the culture's decimal separator through only when `AllowDecimal` is set and the text, with the current selection removed, has no separator yet. Every other key is marked handled. I am renaming the cloned column to `column` and the sender to `textBox`. The logic stays exactly the same, including the `Remove(SelectionStart, SelectionLength)` check that lets a typed separator replace a selected one.

The same cleanup goes through the related files. The totals loop and the row lookups become `total` and `row`, and the two column setups become `dramountColumn` and `cramountColumn`, so the `withBlock1` suffix goes away. Because each rename stays inside one method, the only risk is missing a use of the old name, and the compiler would catch that. No new test is needed. A check that cloning keeps `AllowDecimal` and that a second separator is rejected would confirm nothing changed.